Every method plugin test class (StandardAtoZ, Delimiter, Substring, Attributes) carries its own private copy of the same helper, which builds the plugin with brand-new settings the way the Methods window hands out a profile with none. The copies differ only in the plugin name. Each new test class has to paste it again, and a fix to how a fresh plugin is prepared has to be made in every copy. I want one shared way for the tests to get a freshly initialized method plugin by name, with the per-class copies gone and the tests behaving exactly as they do now.

Right now each test class defines a private Fresh function. It looks up the container with TestApp.Plugin and the loaded plugin with PluginRun.Loaded, both under a hard-coded name. It then replaces container.Settings with a new instance made by Activator.CreateInstance from the type of plugin.Settings. Last, it calls plugin.Initialize with TestApp.Instance, its PluginHost, the container, the new settings and Nothing. The only thing that changes between copies is the string: "Method.StandardAtoZ", "Method.Delimiter", "Method.Substring" or "Method.Attributes". That is plain duplication, and it will grow with every plugin that gets tests.

PluginRun already works as the shared helper for these tests, since every class calls PluginRun.Loaded and some call PluginRun.Process. So the natural home is a Fresh(name) function on PluginRun that takes the plugin name and returns the initialized IPlugin. I prefer that to a common base test class. These classes hold per-class state such as _source, and their own helpers differ (Run, MakeFiles, MakeFile). An inheritance layer just to share one function would be heavier than a static helper on a module the tests already use. The new function has to do exactly what the removed copies did, in the same order: settings first, then Initialize with the same arguments. It should keep the summary comment about the Methods window giving a profile with no settings, because that explains why a new settings instance is needed.

One subtlety is that the function mutates the shared container from TestApp.Plugin by swapping its Settings. The per-class versions did this too, so nothing changes there. Still, each test needs its own Fresh call so that settings one test writes, like CustomSymbol or Delimiter, do not carry into the next. Every test already starts by calling it, and the call sites only swap Fresh() for PluginRun.Fresh with the right name. I need to check that each class passes its own plugin name and not a pasted one.

The existing tests are the check here. Settings default to their constructed values, so asserts like the OK or Error validation status at the start of the validate tests will fail if Fresh stops resetting settings. The editor round-trip tests confirm that Initialize still wires the container so the next run sees the edits. If those suites pass unchanged for all four plugins, the shared helper is equivalent to the copies it replaces.